Actions that hand out items, such as searching a locker, do nothing when they run: the character never receives the items. The items should land in the character's inventory, with the loot tooltip shown unless that action has turned it off. That way the hero actually ends up with, say, the ration from the locker.

Right now the interface implementation of Handle on AddItemsAction just yields break. The class comment says whoever runs the action is supposed to read GetItems, but apparently nothing does, so searching a prop grants nothing. The fix belongs in the base class, so every subclass gets the behaviour instead of each runner pulling GetItems itself. I'll build fresh ItemInstance copies of whatever GetItems returns. That way the action's own definitions aren't handed over and later changed by the inventory. GetItems may return null, so I fall back to an empty list. The same list goes to FindLootTooltip.ShowTooltip when dontShowCharacterTooltip is false, and then each item goes into context.Items.AddItems with true as the second argument. The class comment needs updating to describe this.

For testing, I want to start the world, have a hero run the Loot_Locker task through its locator, step frames, and check that the hero's ReadableItems include "Ration". That test probably needs extra scene setup, such as the HUD buttons and the input controller, to run headless.